The backend can send SMS through a configured gateway, but it has no way to reach users with push notifications. The push service's endpoint and access key should be read from the app settings, the same as the other gateways, so that push notification sending can be configured per environment.

The configuration class in the model namespace reads each external integration's settings once, as static readonly strings pulled from ConfigurationManager.AppSettings. Kudo, the SMS gateway and Xendit each get an endpoint entry and, where needed, a key entry. Nothing covers a push notification service yet, so any code that sends pushes would have to reach into AppSettings itself or hard-code the values. I keep the existing pattern and add an endpoint and a key for push notifications right next to URL_SMS_GATEWAY, because that is where callers already look for messaging settings.

If a setting is absent from the config file, AppSettings returns null. That matches how the neighbouring settings behave, but the sending code probably needs to handle it. The config files for each environment need both keys added. The code that sends pushes through these values is still to be written, and it needs a look. A test should confirm that both values load from config.